Two error checks in J1939Connection misbehave. The shrink-and-retry loop gives up on the byte-count error, the one it exists for, and retries on unrelated errors instead. Reads that fail with ERR_ADDRESS_LOST are never recognized, so they are not retried. Both should work as intended.

In the first loop, a failed call currently shrinks remainingBytesToRead by 2 and retries whenever the result is neither ERR_INVALID_CLIENT_ID nor ERR_HARDWARE_OPERATION_OR_BYTE_COUNT. That is backwards. The byte-count error is the signal that the requested size is wrong, so that is exactly when shrinking should happen. Every other failure should stop the loop rather than keep nibbling at the size. I flip the second comparison to equality. That makes the ERR_INVALID_CLIENT_ID check redundant, but it does no harm, so I leave it alone. Once remainingBytesToRead reaches zero, retry becomes false and the loop still ends.

In the read loop, library.ReadMessage reports errors as negative return values. The code compares bytesRead against the positive ERR_ADDRESS_LOST value, which never matches, so the loop always breaks after the first attempt. I compare against the negated enum value instead. Tests should use a fake library and check three things: a byte-count error makes the first loop retry with a smaller size; any other error ends that loop; and a read returning the negative address-lost code goes round again, while a valid read exits.